The test for the "any period" option in the date picker still expects the dialog to stay open, without confirming, when the start date is after the end date. That rule is going away from the dialog, so the test would fail for the wrong reason. It should check only that a valid range reaches the selection and the link text.

Right now DowolnyOkres_DajeTeDaty_OdwroconyNieZamykaOkna runs two scenarios in one dialog callback. First it sets dt_od to 15 December 2026 and dt_do to 1 December 2026, clicks bt_ok, and records whether fm is still Visible with CzyOK false. Then it enters the proper order and clicks OK again. The first assert on otwarteMimoOdwrotnych ties the test to the dialog refusing a reversed range. Since that refusal is changing, the first half no longer describes real behaviour. Worse, it leaves the form in an undefined state before the second click. It might close on the first click, and then the later part of the callback runs against a closed form.

I am not rewriting the reversed case to expect some new result. That belongs in its own test once the dialog's new rule is settled. This test becomes DowolnyOkres_DajeTeDaty and keeps only the happy path: 1–15 December 2026 in order, then OK. It still asserts Wybor.DataOd, Wybor.DataDo and the Lnk.Text built from dt2str with the "▼" suffix. I still need to check whether other tests or helpers depend on the old reversed-date behaviour.